The extendBox method in the map view is hard to read and maintain. Its local variables are named num3 through num14, so there is no telling which value is the latitude or longitude of which corner, which is a bound, and which is a throwaway height. Anyone who touches the edge-box or clamping logic has to trace every variable by hand first. Please make the method readable, with names that say what each value means. Its behaviour must stay exactly the same: same scale factor, same corner conversion, same clamping, and the same resulting edge box and transform.

Right now extendBox reads CGbParas.m_dScale into num5. It multiplies that by the constant 1/4500 in num4 and by 0.5 in num3, giving a half-span per pixel in num. It then sets m_startX from the picture height and m_startY from the width, and mirrors both about the centre to get m_mostX and m_mostY. Next it calls Coord.xyhtoBLH twice. The start corner writes into num6 and num8, the far corner into num7 and num9, and both calls write their height into num12. Last, it clamps against the latitude bounds in num10 and num13 and the longitude bounds in num11 and num14. The comments already explain the meaning, but the names hide it. The clamp code is easy to misread because num7 pairs with num13 and num9 with num14.

I want a rename that leaves behaviour alone, not a restructure. The two constant locals num4 and num3 add nothing, because the comment above them already explains 1/4500. I'll fold them into one expression named halfSpanPerPixel. I'll keep the literal 0.00022222222222222223 rather than write 1.0/4500. The comment ties it to the 4500 factor in zoom(), and a hand-written literal guarantees the double value stays bit-for-bit the same. Grouping stays as it was, scale times factor then times 0.5, so rounding can't change either.

The conversion outputs get the names startB, startL, mostB and mostL, following the B/L latitude/longitude convention the function name xyhtoBLH points to. The ref arguments stay in the same positions, so startB and mostB take the third-to-last ref slot that num6 and num7 held. The shared height output becomes height. It is still written twice and then ignored, exactly as before. The bounds become minB, minL, maxB and maxL with the same values, ±π/2 and ±π.

I'm tempted to make the max-side clamps use Math.Min so they match the Math.Max on the min side. I'll leave the if/else form alone. It is equivalent for ordinary values, and Math.Min and the comparison also agree when an input is NaN, since both give NaN. Changing it would stretch a pure rename into a restructure. The X-with-height and Y-with-width pairing also stays as it is, since the comment says zoom() relies on it.

Nothing else should need to change. All of these are method locals, and the CGbParas fields and the transform rebuild that follows keep their names and order. I'll still search for any other num-style copy of this logic, probably in zoom(), to confirm it doesn't need the same renaming for consistency. That would be optional.

A test should fix m_dScale, the centre, and the picture box size. For the 4500 and 320-pixel example in the comments it should check that m_startY sits 160 units from the centre. After the change, the resulting m_edgeBox Xmin, Xmax, Ymin and Ymax should equal the old values exactly. It should also cover a case where the far corner converts beyond π/2 or π, so the clamp branches are exercised and each bound lands on the right axis.